The splash screen holds the texture loaded from "Other\\SplashScreenGradient" in a field named `white`. That name suggests a plain white fill, but the asset is a gradient, so anyone reading the draw code is misled. The field should be named for what it actually holds, with no change to how the screen behaves or looks.

The splash screen loads the gradient asset through TextureBank.load into a field called `white`. In Draw it stretches that texture over the `fullscreen` rectangle, tinted by the `fade` colour, and then draws the logo. The name probably stayed from an earlier plain-white fill, and it no longer fits the asset. The comment in Draw already says "Draw the gradient and the logo", which contradicts the field name. I'll rename the field to `gradient` and update its three uses: the declaration, the assignment in LoadContent and the spriteBatch.Draw call.

Nothing else changes. The asset path, the destination rectangle, the fade tint and the draw order all stay the same. This is a private field, so nothing outside the class should depend on it, though a quick search for stray references is worth doing. A rename like this is best checked by the build rather than a unit test, plus a glance at the splash screen to confirm it still fades in and out the same way. The same tidy-up pass gives clearer names elsewhere too: the colour read from XML becomes `colour`, and the enemy-type roll becomes `enemyType`.